A FadeLight that is pooled and re-enabled skips its delay. It starts fading at once, because the delay ran down to nothing the first time it was used. Every reuse should wait the full configured delay before fading, just as the first use does.

Update counts the public `delay` field down in place with `delay -= Time.deltaTime`. Only once that is no longer above zero does it lower `l.intensity` by `fadeSpeed * Time.deltaTime`. OnDisable puts the intensity back to `originalIntensity`, and its comment says outright that the delay is not reset. So after the first life, `delay` stays at or below zero, and a pooled light fades straight away when it is enabled again. The cause is that the configured value doubles as the running countdown.

I'll give the countdown its own private field, `delayLeft`, set it from `delay` in OnEnable next to where `originalIntensity` is taken, and count that down in Update. I could instead save and restore `delay` in OnDisable, but that still changes an inspector-facing value while the light runs. Resetting on enable also covers the first enable, and a delay of zero or less keeps its current meaning of no wait. I'll update the OnDisable comment to match. A test should enable the light, let it fade, disable it, re-enable it, and check that the intensity holds for the full delay before it drops.